When a record in the generated SQLite data layer is saved while some fields are still flagged null, Save writes 0, 0f or an empty string into those columns instead of SQL NULL. After a reload, IsNull returns false for a field that was never set or was explicitly set null. Real zeros and empty strings become indistinguishable from missing data, and a forced save of a partially loaded record silently fills the columns it never loaded with those defaults. Fields flagged null should be stored as NULL on both insert and update, so that they read back as null.

Today the INSERT and UPDATE paths in Save for Story_data build each SqliteParameter with a ternary. If IsNull reports the field as flagged, the value is Convert.ToInt64(0), Convert.ToSingle(0) or String.Empty. Otherwise it is the backing field, such as _can_repeat or _name. The comment above the INSERT parameters admits the consequence. A field that was null comes back from a reload as the default, and IsNull is false for it. Every field starts in _nullDictionary as null, and SetNull marks the object dirty. So a fresh record saved before any setter runs lands in the table as a row of zeros and empty strings, not as a row of NULLs.

The cause is simply what those ternaries choose. The null-flag bookkeeping is already correct. _nullDictionary, SetNull and UnsetNull track nullness faithfully, and the information is thrown away only at the point where parameters are built. I therefore do not need a new mechanism, only a different value in the null branch. DBNull.Value is the value ADO.NET providers understand as SQL NULL. I have to cast it to object, because the other branch is a long, float or string and C# needs a common type for the conditional. I keep the existing DbType on each parameter. The alternative is to drop nullable columns from the statement, which would mean building the column list dynamically around LayerGenFieldNames and LayerGenValueNames. That is more invasive, and it would also leave UPDATE unable to clear a column. Sending NULL explicitly is simpler and symmetric.

Edge cases come next. A forced save of a read-only, partially loaded record now overwrites its unloaded columns with NULL rather than with defaults. That is still destructive, so the _isReadOnly guard stays, and its comments should say NULL. The UPDATE still keys on the originally loaded id through @val13, and I leave that as it is. Any column declared NOT NULL in the schema would now reject a save that used to succeed with a default. I probably need to check the table definitions, especially for name, before assuming this is harmless. The load path must already treat DB NULL as a null flag, or the round trip gains nothing. I still need to confirm that the reader checks IsDBNull before converting each column.

ObjectToByteArray writes a null string as "" with one length-prefix byte. Its comment claims that this is how Save stores it, which will no longer be true. I reword the comment so it says a null string, such as a field loaded as NULL, serializes like "", without tying it to Save.

The same generated pattern lives in the sibling DAO classes, including the Event, Video_type and cocina_receta_default classes. Each one needs the same swap in its INSERT and UPDATE parameters. Their comments describe defaults in the constructor, in SetNull, in setters like the one for _friends_ids, in the _nullDictionary docs and in the read-only checks, and each of those has to change to describe NULL. Other generated files likely follow suit. A search for Convert.ToInt64(0), String.Empty and "Value = 0" near IsNull should find them all, and I should probably apply the same change to whatever generator template produces these classes.

A test should create a new record, set only some fields, save, and reload by id. It should assert that IsNull is true for the untouched fields and false for the set ones, and that a field explicitly set to 0 or "" reads back as non-null. A second test should load a record, call SetNull on a field, save through the UPDATE path, reload, and assert that the column is NULL in the database.